Several reports open with the wrong date range. The summary and header variants of "Periodic Sales Per User", the header and detail variants of "Periodic Sales Per Kasir", and "Periodic Purchase Per Item" do not take their start and end dates from the filter form that opened them. They fall back to the viewer's own date pickers instead. As a result the printed period does not match what the user picked, or for the cashier variants, does not match today. Each of these reports should get the same period as its base report, so the figures and headings agree with the chosen range.

The Reports viewer sets the two date parameters in two Select Case blocks keyed on Public_Var.ReportType. Each block first takes the value from the viewer's own dtDari or dtSampai. It then overrides that value per report: from the filter form that launched the report (Sales_User, Sales_Itemized, Purchase_Supplier and so on), or with Date.Today for the cashier report. Only the exact strings "Periodic Sales Per User" and "Periodic Sales Per Kasir" have a case. Their sibling report types ("... Sumaries", "... Header", "... Detail") match no branch, so they quietly keep the viewer's own dates. "Periodic Purchase Per Item" has no case at all, so its form's range is never read either.

The smallest fix is to add the variant strings to the existing Case lines as extra comma-separated values. Each variant then shares its base report's source. I'd also add a new case that reads the Purchase_Itemized form's dtDari and dtSampai. I considered matching on a prefix with StartsWith, but the rest of the block uses exact names, and a prefix would also catch report types that should not share a source. "Sumaries" is misspelled, but it has to match whatever string the calling form sets, so I keep it as it is. I still need to check that each caller sets these exact strings. I also need to confirm that Purchase_Itemized is the form that launches the purchase-per-item report and that it has dtDari and dtSampai.

The two blocks must stay in step. Every string I add to the start-date block also goes into the end-date block, or a report could get a correct start with the wrong end. The cashier variants must use Date.Today for both ends, because the existing comment says that range matches the report's selection formula.

For tests, I'd run each report from its ribbon entry with a January range, using seeded rows dated in January and February. Then I'd check that the viewer text includes the January rows and leaves out the February ones. The cashier variants should show only today's data. Running these reports through the UI might open framework dialogs, so the test host probably needs to cancel unanswered modal dialogs so that no run hangs waiting on one.